The example program stops once it has scanned for applicable updates and printed each one it found. It never shows the rest of the normal workflow: downloading those updates, applying them, and confirming afterwards that the machine is current. Someone learning the API from the example has to guess how the download and apply calls fit together and what a follow-up scan reports. Extend the example to walk through the whole cycle, printing per-update results, and to exit non-zero when any step cannot proceed.

At present the example runs a scan, prints "Update found" for every entry in scan.PdkUpdates, and returns 0. My plan is to carry on from there using the same pattern the scan already follows: call the Precheck method, return 1 when it fails, and otherwise await the async call. I pass the same App, null, and catalog arguments. Download takes a sixth argument, which I leave null. Apply takes only five, and the rescan only four. I keep to scan.PdkUpdates as the input because the new DownloadApplyTests feed the scanned list straight into download and apply in exactly this way.

The download and apply steps each print a line per component, made up of ReleaseId, Name and Code. I expect a failure for a single package to come back as a non-zero Code inside the result list, not as an exception. The PackageMissingFromTheCatalogFailsAloneInTheResult test supports that, so the example prints the codes and does not stop on them. I am not sure the download or apply results can never be null, so I guard with ?. and fall back to an empty list. That keeps the loop simple. I also return 1 when the rescan comes back null.

To finish, the example prints the release ids the rescan reports as current. They live in ExtendedResults under "SCAN_UPTO_DATE_DELLUPDATEPACKAGEINFO", and the tests treat that entry as a List<string>. I cast it to IEnumerable<object> for string.Join, which works because of covariance. The tests already check that download writes files under Downloads and that applied packages show up as current on rescan, so the example needs no extra test. I add System.Collections.Generic for the list types.